The test fixture keeps its own copy of the example host's base URI, captured once during setup. If the host's address is only settled later, or changes, the fixture's BaseUri and SiteUrl go stale. The fixture should always report the host's current address.

Right now the fixture has a BaseUri auto-property with a private setter. It is assigned once from _host.BaseUri, right after the ExampleHost is constructed. SiteUrl and probably other helpers derive from it. The snapshot is taken before the first request starts the application. If ExampleHost only fixes its address once it actually starts, the copy can disagree with where the host really listens. Even if it doesn't, holding two sources of truth is needless.

I'll make BaseUri an expression-bodied property that reads _host.BaseUri, and drop the assignment in setup. One edge case: reading BaseUri before _host is created now throws a null reference instead of returning null. I should check that nothing touches it that early. A test should confirm that SiteUrl matches the host's BaseUri, minus any trailing slash, after the application has started.